Two bugs need fixing. First, the Stupid2D hazard script breaks on a ninja that has only a Rigidbody2D. On a hit it looks up a 3D Rigidbody, gets null, and the ninja's body never goes kinematic. Second, after a loss the PauseCanvas slide-down seems to speed up, because a new slide starts on every frame. On a hit the ninja should freeze, and the lose slide should run at one steady speed.

Stupid2D handles Shuriken, Gai and Arrow hits by reading Ninja.GetComponent<Rigidbody>(). Its own summary admits that a ninja with only a Rigidbody2D makes this return null. The existing test hides the problem by giving the ninja a 3D Rigidbody, and the name Stupid2DKillsANinjaWithA3DBody says as much. The fix is to read the Rigidbody2D instead. The test then builds a 2D ninja with gravityScale set to 0 so it doesn't fall out of the shuriken's path, and I'm renaming it to Stupid2DKillsTheNinja. I could have made the script accept either body type, but nothing in this 2D game needs a 3D body, so I'm not adding that branch.

In GameManager, the playsound guard already keeps LoseSound to a single play. StartCoroutine(runDown()) sits outside that guard, though, so every frame after losing starts another runDown. I'm moving the call inside the guard so the lose sound and the slide start exactly once. The death-by-shuriken run test should pin the slide speed. It waits a few frames, then checks that PauseCanvas moves exactly 0.5 in one frame, to three decimal places. That figure is probably one coroutine's step, and it would come out larger if several coroutines were stacked.